The logging level enum only knows a handful of names, so callers that refer to levels by other common names such as Error, Critical, Verbose or Trace fail to resolve. Those names should be accepted and map onto the existing levels. Logging can then be configured and called with the vocabulary people already use.

The enum currently defines a few levels with explicit values, among them Warning = 1, Info = 2, Debug = 3 and Default = 4, plus Always, whose declaration sits just above the visible part. Callers elsewhere probably use names like Error, Fatal, Information or Trace, which the enum lacks. I'll add them as aliases that reuse the existing underlying values instead of new numbers. That keeps the numeric ordering and any threshold comparisons exactly as they are, and sinks that switch on the value need no new cases. A mapping function or a separate lookup table would be the other route, but then every call site would have to go through a conversion step. With aliases each name is a real enum member.

There are some edge cases. Because several names share one value, ToString() on a level may return any of the aliases. Code that formats or round-trips level names needs a check. Enum.Parse with case-insensitive matching is still fine, since the all-caps forms map to the same values as their mixed-case counterparts. Tests should pin down that each alias equals its intended base level, for example Error == Always and Trace == Default, and that filtering by level works the same whichever alias a caller passes.